The address-information reply in this controller builds its `Texto` message by first declaring an empty string and then appending the whole interpolated text to it. This is a needless two-step construction. The message should be built in a single, clearer initialization, and its output must stay exactly the same.

Right now `Texto` is declared as an empty string. On the next statement it is reassigned to itself concatenated with one large interpolated string. That string holds the street and house (both HTML-encoded through `WebUtility.HtmlEncode`), `ResidentesTexto`, `VehiculosTexto`, `PermisosTexto`, `PermisosTemporalesTexto`, `Mantenimiento`, and the closing prompt asking whether to look up another address. Concatenating onto "" adds nothing, and it makes a reader think the variable is built up step by step when it is not.

I'll initialize `Texto` straight from the interpolated string. The text must stay identical character for character, with the same emoji, `<br>` tags and encoding calls, so the reply users see does not change. A `StringBuilder` or splitting the message into parts would be more churn than this needs. Nothing else in the method depends on the empty first value. A test, if one exists, should check that the message for a known address matches the earlier output exactly.